In the tutorial script, the field that drives the hand hint during the "middle of the screen to make a u turn" step is called try3sec. The name reads like a countdown timer, sitting next to real timers such as wait2sec and try2sec. In fact it is an angle in radians that sets both the hand's fade and its sideways sweep. Anyone tuning that animation has to work this out by hand first. The field should get a name that says what it is. The tutorial's behaviour must stay exactly the same.

Today try3sec starts at Mathf.PI when the u-turn step begins. Each frame it grows by Time.deltaTime times 3. Once it passes 2*PI it wraps to 1.1415927, which is PI minus 2, so the hand stays hidden for a while before the next sweep. While the value is below PI, showMain is false. Above PI, alphaMain ramps up over the first radian, holds at 1, and fades over the last radian. Meanwhile myRect.x follows a cosine of the value, moving from 120 units left of center to 120 units right, scaled by Config.WidthRatio.

Nothing in that logic measures seconds. The "sec" suffix suggests this is a sibling of try2sec, which really does add up elapsed time in the same block. That is the confusion to remove. I'll rename the field to phaseMain. It sits next to showMain and alphaMain, which already use the Main suffix for the hand sprite, and "phase" matches how it feeds Mathf.Cos. I'm not converting it into a time value that gets multiplied by 3 at the point of use. That would move the PI-based thresholds and the wrap constant around and risk changing the timing. A plain rename keeps every comparison exactly as it is.

The field is private, so every use should be inside this class. That means the declaration, the setup branch with its comment about starting at PI, the increment and wrap, the alpha branches, and the cosine. The comment that names the field must change too, or it will point at nothing. The same clean-up of unclear local and field names is probably happening in other scripts at the same time, each one a pure rename. Nothing here needs a new test. A quick check is enough: in the u-turn step the hand should still fade in from the left, sweep to the right, fade out, and pause before repeating.